The main PostcardMaker form has redundant temporaries that make simple code harder to read. When a bitmap is built at the screen box's size, the code reads ScreenBox.Size into two separate locals just to get the width and the height. Each rotate handler stores the rotated image in a throwaway local before assigning it to the current selection. The language-relabeling routine computes a height it never uses. I want these spots written directly, with no change in behavior, as part of a wider cleanup of needless casts and locals across the project.

In the two places that build a bitmap matching the screen box, the code reads ScreenBox.Size into sz1 to take Width, then reads it again into sz2 to take Height. Only after that does it call new Bitmap(width, height). A Control exposes Width and Height directly, so I can pass ScreenBox.Width and ScreenBox.Height straight to the Bitmap constructor. The result is identical. The lines that follow stay as they are: Graphics.FromImage, the HighQualityBicubic interpolation mode and the HighQuality smoothing mode.

The rotation code has the same pattern in four places. When Angle is not 0, the result of Utilities.RotateImage goes into a local bt, and bt is then assigned to ECard[ECardN].CurrentSel. Two handlers rotate SaveBmp and two rotate the current selection itself. I will assign the call result directly. Two cases need a careful look: the argument is ECard[ECardN].CurrentSel and the target is the same property. The right-hand side is fully evaluated, passing in the old selection, before the assignment happens, so collapsing the local keeps the same ordering. The else branches and the comment about Zoom() rebuilding the selection at angle 0 are left alone. The old bitmap was not disposed before and still is not, so nothing changes there.

In the relabeling routine, which records the control's location and old width, sets c.Text from Langue, and measures the new width, there is a Size s and an int h read from c.Size. Nothing uses h, so both lines can go. Reading c.Size has no side effect I rely on, although I probably want to confirm that nothing later in that method was meant to use h.

I am keeping the change to this kind of local inlining and not restructuring the duplicated rotate handlers. The other files get the matching treatment: redundant casts, a needless Convert.ToInt32("0"), and unused locals. This is behavior-preserving, so the useful checks are a build and a manual pass. A saved bitmap should still match the screen box dimensions. Rotating by 5 degrees in each direction should still update the selection. Switching language should still reposition controls as before.